In the repair band shift anomalies screen, looking up a candidate employee by id fails with an exception when that employee is hidden by the current shift filter. Any operation that resolves a candidate by id should work whatever filter is active, so filtering the grid doesn't break actions.

GetCandidateEmployeeRow searches VisibleCandidateEmployeesDataSource and calls Single on the match. That collection is the filtered view, so a candidate the shift filter hides has no row there and Single throws. Callers probably pass ids they got before the filter changed, or from data that doesn't go through the filter. I'll search _gridAllCandidateEmployeesDataSource, the full ranked list, instead. The filter then decides only what the grid shows and not whether a lookup succeeds. The other choice is to catch the miss, for example with SingleOrDefault and a null check, but that turns a valid employee into "not found" and pushes null handling onto every caller.

Single is still right. A duplicate id in the ranked list is a real bug and should still throw, and so should an id missing from the full list. The comment needs updating to say the full list is searched. A test should set a shift filter that hides a candidate, look that candidate up by id, and expect the row back with no exception. It should also check that an unknown id still throws. I'll also check whether GetAnomalousBandShiftRow searches a filtered source and has the same problem.